On the footwear item screen, any salesperson can overwrite the unit list price, even without permission to change prices. An item can also be added to the order with zero or negative quantity. Lock the price field for users without that permission, and refuse non-positive quantities with a clear message.

Right now txtValorUnit is an editable field for everyone. Whatever value it holds is parsed with ToDecimalAndroid and goes straight into the VendasDet added to pedidoAtual.det. Price changes are already modeled on the logged-in user, through AlteraProduto and Ret_AlteraTabPreco. So I'll enable the field only when Pedido.usuarioLogado has one of those. Ret_AlteraTabPreco needs ToBool, so it is probably not a bool already. Setting Enabled right after the FindViewById lookup keeps the rule in one place. Checking the price later, at finalize time, would let the user type a value and only then reject it.

For quantity, the current code parses txtQtde and adds the item without looking at the value. I'll reject qtd <= 0 with an "Atenção" alert and return before the price is read. That follows the early-return style of the check just above it. An empty or non-numeric entry probably parses to zero, so the same check should catch it. Tests should pin down that a zero quantity adds nothing, and that the field's enabled state follows each permission flag.